When a report section is supplied from code, GetReportSection still reads the separately named config file whenever LocalConfigFileName is set, and the file's value overrides what code assigned. A section set in code should take precedence, and the file should be consulted only when none was set.

Right now GetReportSection copies _reportSection into parameters. It then enters the file-reading branch whenever LocalConfigFileName is non-empty, and that branch builds an ExeConfigurationFileMap to load the section from the named file. The existing comment states this outright: the file is read even when a section came from code, and its value replaces the code's value. That ordering is backwards for callers who deliberately inject a section, for example in tests or when configuration is built programmatically. Their explicit choice is silently discarded as soon as a file name is also present.

The smallest fix is to guard the branch with parameters == null, so the file is read only as a fallback, and to rewrite the comment to match. I would rather do this than clear LocalConfigFileName when a section is assigned, because that would hide state and couple the two setters. What happens after the branch when both are null, probably a fallback to the default application config, still needs a look. Tests should cover three cases. A section set in code plus a named file should return the code section. A null section plus a named file should return the file's section. With neither, behaviour should be unchanged.